Several classes here, including the presentation command, the nickname request and the crosshair state, refer to types whose names say nothing: short, unclear identifiers for the presentation data, the nickname request contract, the hit-state service, the crosshair listener and the hit-state enum. Anyone reading or changing the crosshair logic or the presentation command has to go and look up each type to learn what it is. These references should use names that say what each type is, so the code can be read on its own. Behaviour must not change.

Right now `ApplyPresentationCommand` keeps its dependency in a field of type `cwj`, filled by an `as` cast in `Inject`. `SetNicknameRequest` implements `fww` next to `IServiceRequest<string>` and `IAnswerOnComplete`. `CrosshairState` holds a `cuy` hit service and a `FasterList<exo>` of listeners. On framework init and destroy it subscribes and unsubscribes `OnHitStateChanged` through `afao` and `afap` with `Action<aqh, float>`. That handler sets `_isHitting` to true only when the state equals `aqh.SteadyHardware`, and to false otherwise, and ignores the float. None of this logic is wrong. The problem is that the type names tell a reader nothing.

The types now have real names. The hit-state enum is `AimHitState`, with `None` and `SteadyHardware`. The listener-holding engine is `HitStateListenerEngine`, and its `afao`/`afap` take `Action<AimHitState, float>`. The nickname contract is `ISetNicknameRequest`, built on `IServiceRequest<string>` and `IAnswerOnComplete`. Because those definitions are renamed, every reference in this file has to follow or it stops compiling. I also need `ApplyPresentationData` for the presentation payload and `ICrosshairStateListener` for the crosshair listener, which are probably renamed in their own files.

I could leave the old names and add `using` aliases, or put thin wrappers over the old types. Either one only adds a layer a reader must see through, and keeps the unclear names alive in the definitions. A plain rename at each reference is the smallest change that makes the code readable. I am keeping this to type names. The method names `afao`, `afap`, `kut`, `kuu` and `askc` belong to types defined in other files. Renaming them would widen the change into those files and their callers, so they stay as they are here.

A few points need care so behaviour really does not change. The `as` cast in `Inject` checks the runtime type. If `ApplyPresentationData` were a different type from whatever the dispatcher passes, the cast would quietly give null. So it must be the same type under a new name, not a new type. Unsubscribing passes a fresh `Action<AimHitState, float>` over the same method and target. Delegate removal matches on target and method, so that still removes the earlier subscription, as long as both sides use the same delegate type. The enum comparison keeps the same member, so only `SteadyHardware` counts as hitting.

Outside this file, every class that implements the old listener interface must now implement `ICrosshairStateListener`. Every place that builds the old presentation data for the dispatcher must use the new type. Anything that resolves the nickname request through its interface, likely a service factory map, must use `ISetNicknameRequest`. I still need to search the project for leftover references to `cwj`, `fww`, `cuy`, `exo` and `aqh`. The new request interfaces in other files suggest other opaque names are being cleared at the same time. I'll keep this file consistent with them.

The main check is that the project builds with no leftover references. A behaviour test should pin down three things. `GetIsHitting` is true after a `SteadyHardware` notification and false after `None`, whatever the float is. After framework destruction, further hit-state notifications no longer reach `CrosshairState`. `ApplyPresentationCommand.Inject` with an `ApplyPresentationData` keeps it and returns the command itself. If there is a test over the service factory, it should confirm that asking for `ISetNicknameRequest` still yields a `SetNicknameRequest`.